Mail auto-import from the watched folders is gated on a separate module detail entry instead of the mail module itself. When the mail view opens for a project or repair, auto-import should run whenever the WinMail module is active, so the feature follows the mail module.

When Main assigns `_MailUserCtrl` to `borContent`, it imports mails from the watched folders only if three conditions hold. `AppSettings.MailAutoImportDeaktiviert` must be false. `pArchivMember.PrjRepNr` must not be empty. `AppSettings.Lizenzierung.IstModulAktiviert` must return true for `GlobalSettings.EnumModulDetail.MailAutoImport`. Auto-import is part of the mail feature, so I want it gated on `EnumModul.WinMail`, the same module as the rest of mail handling, not on its own detail entry. The other two conditions, the `InfoPanel` message and the `MailAutoImport.Start` call stay as they are.

Other places in Main are also changing. They now match `ArchivMember` by `GUID`, because `MemberID`, `Language`, `Vergleichsgröße` and `RadTreeViewItem` are leaving that class. Any other code that still uses `EnumModulDetail.MailAutoImport` needs a look, so the feature is not gated two different ways. A test should show that auto-import starts, with the info panel, when WinMail is active and a `PrjRepNr` is set. It should also show that import is skipped when the setting is deactivated or `PrjRepNr` is empty.